The contact import loops in the main window code use meaningless loop variable names like `dt` and `tt` for the Outlook and Google contacts being processed. This makes the Outlook sync logic, with its add-or-update fallback, hard to follow and easy to misread during maintenance. The wanted outcome is descriptive names that say what each variable holds: the contact from the external source versus the new Contact being built. Behaviour must stay exactly the same. This is a readability cleanup only.

In the Outlook import, the dispatcher delegate iterates over OutlookHelper.OutlookContacts with a variable called `dt`. It looks up an existing linked contact via GetOutlookReferencedContact. If one exists, it builds a new Contact from `dt` and calls UpdateContactFromOutlook. If not, it builds `tt`, tries AddContactSync, and falls back to UpdateContact(dt) when adding is refused. The Google import similarly loops `dt` over GoogleHelper.Contacts and calls AddContactSync on each. The names say nothing about their role. That matters most in the Outlook branch, where the source object and the freshly built Contact sit next to each other and both get passed to repository calls.

I'll rename the Outlook loop variable to `outlookContact` and `tt` to `newContact`. That pairs well with the existing `existingContact` and `updatedContact`, so all four roles read clearly. In the Google loop I'll use `googleContact`. I'm only renaming locals, not extracting methods or changing the branching. Restructuring the add-then-update fallback might be worthwhile, but mixing that in would make a pure rename harder to verify.

The main risk is missing an occurrence inside the loop bodies. The compiler would catch a leftover `dt` once its declaration is renamed, unless another `dt` happens to be in scope, so I'll check that no outer variable shares the old names. Nothing outside these loops references the locals, so no other code has to change. No new test is needed beyond confirming that the existing import behaviour, including the contactsUpdated counts, is unchanged.